VertexAnimator has two playback bugs. When a completion handler calls Play to chain the next clip, the new clip gets dropped. Frame sampling also ignores a clip's sample rate, so clips cached at a rate other than 1 play at the wrong speed. Both should behave correctly.

Two things go wrong in the animator today. The frame index is computed as time divided by m_InverseFps. That ignores m_SampleRate, even though each cached frame lasts sample rate times inverse fps, as _GetLength already assumes. So a sample-rate-2 clip runs twice as fast as its length says. The fix is to divide by the product of the two, matching _GetLength. The second bug is in the completion path: after the handlers run, it calls m_PlayingQueue.RemoveAt(0). If a handler called Play, that slot probably already holds the new clip, and the new clip gets thrown away. Removing the finished entry itself with Remove(playing) avoids this.

The snake test should pin down both behaviours. For chaining, a handler plays "wave" in Loop mode after a ToEnd clip finishes. After running, the animator must still be Playing and the done count must be 2. For sample rate, setting m_SampleRate to 2 makes each frame last 0.2 s. After Run(8) the first vertex should sit at 0.8 in x.